The run-based per-index value collection behind row heights, column widths, outline levels and row/column style indexes exposes its core operations under one-letter member names. Its callers read as opaque calls like `a.b(cr)` or `heights.w(2, 3, 20d)`. Anyone working on anchor placement, HTML export or row/column serialization has to look up each letter to know whether it reads, writes, inserts, deletes or clears. Give those operations descriptive names so call sites read plainly. Every caller must keep exactly its current behaviour.

In the drawing anchor code, each offset helper walks indices and adds up the positive entries from a width or height collection. Some helpers stop before RightColumn, LeftColumn, TopRow or BottomRow. Others scan all 16384 columns or 1048576 rows and skip any entry where the value is not greater than zero. Every one of these reads goes through `b(int)`. Across the project, the same collection also uses `c(int, out bool)` for a read that reports whether the default was returned, `w(start, count, value)` for writes, `n`/`o` for inserts, `q` for deletes, `ak` for clearing and `a` for locating a run. None of these says what it does, and that is the whole problem. The arithmetic itself is fine and stays as it is.

I'm renaming on the collection itself: `GetValue` for both reads, `SetValue`, `InsertAfter` for both insert forms, `DeleteRange`, `ClearRange` and `FindRun`. Then I update every caller. I could add descriptive wrappers and keep the letters, but that leaves two names for each operation and the old ones would keep spreading. The overloads still resolve cleanly, because the two `GetValue` forms differ by the out parameter and the two `InsertAfter` forms differ by argument count.

I have to be careful with look-alike calls on other types. `HiddenRanges.b`, `FontRanges.b`, `RowOptions.f.c` and `FormatRanges.y`/`p` are probably different classes, so they keep their names. Only receivers that really are this collection should change. That includes the boolean-valued one whose `b(entry.Start)` becomes `GetValue`, and the comment-placement sums. In this file, the parameters `a` and `b` are probably that collection too, which I'll confirm when it compiles.

The existing run test should pin the behaviour under the new names. It should check the run `ToString()` after the sets, inserts and delete, and check that the default of -1 comes back with the out flag true. It should also check that `FindRun` returns 0 for index 0 and -1 for index 5.